The queue worker ignores the server's reboot and close-programs requests on an install entry. When the server says the station must reboot before a package installs, the package installs anyway. When it says the POS programs must be closed first, they stay open during the install. When it asks for a reboot afterwards, none happens. The worker should honour all three requests and record what it did in the event and audit logs. After a reboot request, no further queue entries should be worked in that run, and the server should see the correct state of the entry.

Today `DoWork` gets the queue and works each due entry in schedule order. On an exception it logs and calls `Complete` with `Failed`. `Complete` always posts `QueueCompletePost`, writes the audit line, drops the entry from `LocalQueue` and sets `in_progress` to -1. `Install` downloads the file into newsoft. It returns early on `cancel_requested`, checks the MD5 hash, runs the installer and moves the file to cursoft. The server's install response can also carry `reboot_before`, `kill_before` and `reboot_after`. Nothing reads them, so those requests are dropped.

Rebooting cannot happen inside `Install`. The machine would go down before `Complete` had posted the status and saved the local queue, so the entry would be worked again after the restart, or would be left marked in progress. Instead I keep a `_rebootReason` field. `Install` sets it, and the loop in `DoWork` checks it after the entry's try/catch. That way the entry's own completion has run first, and then the loop calls `Reboot` and breaks. Breaking is what keeps the remaining entries in the local queue for the next run. The field's comment should say that no entry is worked after it is set.

For `reboot_before` the entry is not really finished. The server should hear that it is rebooting, not that it completed. So `Install` posts a rebooting notice, sets the reason to "before installing" plus the file name, and returns a `Rebooting` status. `Complete` then has to skip the completion post and its audit line for that status, but still remove the entry and reset `in_progress`. The `Rebooting` status value and the rebooting post on `ZZServiceProvider` probably need adding elsewhere, so I still need to look there. The check goes after the cancel check and before the MD5 check and the installer, so nothing runs before the reboot.

For `kill_before` I close the Eagle programs with `ProcessKiller().CloseEagleApps(true)` just before the hash check and install. I log each result to `EagleLog` and the audit log. If nothing was found to close, I log an explicit "No Eagle tasks to terminate" line, so the audit trail shows the step ran. `reboot_after` only sets the reason once the install has succeeded and the file has moved to cursoft. A failed install does not reboot the station. The reboot itself goes through `WindowsController.ExitWindows(RestartOptions.Reboot, true)` from Org.Mentalis.Utilities, which needs a new using. Before it I write an audit line "%%% Rebooting Station <reason> %%%" so the reason reaches the server first.

There are edge cases. If an exception is thrown after the reason is set, the catch still completes the entry as failed, and the loop still reboots. That matches what the server asked for. The doc comments on `DoWork`, `Complete` and `Install` should be updated to describe the new stopping rule and flags.

The test should set up a `reboot_before` entry followed by a second entry. It should assert that the server log shows the first entry rebooting along with the reboot audit message. The second entry must never appear, the installer must not run, and the local queue must still hold the second entry with nothing in progress. A second case uses `kill_before` with `reboot_after`. It should see the "No Eagle tasks to terminate" audit, exactly one installer run, and the completion status logged before the after-install reboot message. That order is what proves the completion is posted before the reboot.